In the Server Explorer, clicking the session count of a row in "Casino games\Games list" does not open the sessions it counts. It should open the "Game sessions" report showing only the sessions at that row's table in that row's wallet. A row with no sessions should stay put rather than navigate. Support staff read the count and then need the sessions behind it, and today they have to find them by hand. The Sit'n'go history name link, whose explorer is not in this program, should keep telling the user so and logging it as an error.

Today LinksManager.Goto handles a link key in one of two ways. If the key names a property holding an explorer link, it opens that explorer. Otherwise it treats the key, or the property's ShowLinkButton key, as a path under the server root and calls GetByPath. If nothing is found it throws "No report … in …". The session count link carries the key GO_TO_SESSION, which is a name rather than a path, so the lookup can never find a report. The GameSessionsDescriptor also uses BLEmptyFilter, so even if it opened, it could not narrow the results to one table and wallet.

Renaming the key into a path would tie the link to where the report happens to sit in the tree, and the key probably comes from the shared model anyway. Instead I am adding a static LinkReports map from link key to descriptor type, filled at startup with GO_TO_SESSION mapped to GameSessionsDescriptor. When a key is in that map, Goto looks for a BLReportNode whose ReportType has that type among the root's descendants. For that I am making BLControllerBase.GetDescendants internal instead of private. Keys not in the map still resolve by path as before, and the "No report" error still applies when neither lookup finds a node.

The sessions report then needs a real filter. GameSessionsFilter carries GameTable and Wallet and sends them in a new TGameSessionsFilter transport. Both fields are NonSerialized because they come from context, and a saved filter must not remember them. GameSessionsList overrides GetLoadParameters and takes the first CasinoGamesReport among the context objects, copying its Caption and Wallet into the filter. When the report is opened from the tree, with no games row in context, both values are null, and per the transport's contract an empty value does not filter. I still need to check that calling PrepareGuid on a null wallet yields an empty guid rather than failing.

A row with a zero count must not navigate. LinksManager already skips links that are not enabled, so that case should be covered, but a test should prove it.

In the Server Explorer tests I am adding one test that opens the games list and clicks "SessionsCount" on the eur "Lucky 7" row, which should have no sessions. It asserts the current node is unchanged. It then clicks the usd row and asserts the node is "Game sessions" and that exactly one BLGameSession is loaded, with GameTable "Lucky 7". A second test pins the Sit'n'go "NameLink" behaviour: with the message box answered OK through DialogResult (hence the System.Windows.Forms import), the new log text must contain "ERROR The SitNGoExplorer cannot be opened from the Server Explorer."